Two comments in the Raven product-lookup code start with an issue-tracker key, "AGI-45988". That reference means nothing to a reader working in the code. The comments should describe only what the code does, so they stay clear without outside context.

In two places, the code that builds _ProductLookup has the same comment: "AGI-45988 building section-product table, LookUp". One is the tank-mix branch and the other is the chemical branch built from the element's Name and Manufacturer. Both branches key the dictionary on Tuple.Create(segmentID, productID) and add the entry only if that key is not already present. The tracker key adds nothing for someone reading this file, and it ties the comment to an outside system. The rest of the comment already explains the purpose.

I will drop the prefix and keep "building section-product table, LookUp" in both places, so the two branches still read alike. I am not rewording it further, because that would widen a cleanup meant to be minimal. Only comments change, so behaviour stays the same and no test needs to change. It is probably worth searching the project for other comments that start with the same key, so they can be cleaned up consistently.